GenerateSn can return the same number twice when it is called several times within a short span. Each call's random part is drawn from a freshly created generator. Order and document numbers built from it need to be distinct, even when generated back to back or from several threads.

Today GenerateSn joins the type prefix from GetSnType, twelve time digits formatted as yyMMddHHmmss, and a six-digit random number from rd.Next(100000, 1000000). The generator rd is a new Random built on every call. The comment already admits the weakness: a new Random is seeded from the clock, so calls made close together get the same seed. Those calls then draw the same six digits, and since the time digits only resolve to the second, the whole number repeats.

I'll hold one static Random for the class and draw from it on every call. Random is not thread-safe, and concurrent Next calls can corrupt its state, so I'll wrap the draw in a lock on that instance. The lock only covers the draw and its conversion to a string. A [ThreadStatic] generator per thread is the other option, but its per-thread instances would still be seeded from the clock, so threads started together could still repeat values. This change only makes collisions rare, not impossible: two calls in the same second can still land on the same six digits. A test should generate many numbers in a tight loop, and across parallel tasks, and check that they are 20 characters long and mostly distinct.